Typing in the activity search box fails whenever any activity in the list has no description. An error is shown, and the selection does not move to a matching activity. Activities without a description are normal, so searching by name, description or group name should still select the first match.

The search handler runs when SearchText is not empty. It filters ActivityEntities by checking whether ActivityName, ActivityDescription or ActivityGroupName, lowercased, starts with the lowercased search text. It runs that predicate twice: once in a Count() > 0 test and again to pick FirstOrDefault for SelectedActivityEntity. A null ActivityDescription on any row throws inside the lambda. The surrounding catch then shows the error and the selection stays as it was. Description is the field most likely to be blank, so I will coalesce it to an empty string in both predicates. An empty string never matches a non-empty search, so those rows are simply judged on name and group.

I am leaving name and group name as they are. They are probably required, and the comment should now say only they can throw. Both copies of the predicate have to change together, or the Count check and the selection will disagree. A test should give one entity a null description and another a matching name, and check the matching entity gets selected with no error.